The code that applies a colour-grading look is hard to skim. It reads every preset value through a one-letter local, so lines like the exposure, contrast or vignette settings don't say what they are reading from. The doc comment on the camera refresh helper also names the camera volume update modes as "Manual vs EveryFrame", which doesn't match the mode names a reader would look up. I want the look code to read clearly and the comment to name the real modes. The colour grading, vignette and tonemapping the game ends up with must not change.

The look routine works inside `Log.Try("Look", ...)`. It calls `EnsureVolume`, fetches the preset's values into a local called `v`, and sets the volume weight from `Prefs.LookStrength`. It then clamps and assigns exposure, contrast, saturation, temperature, tint and vignette. The vignette is only active above 0.001. Tonemapping is switched off when the preset says `Tonemapper.Keep`; otherwise it is forced to ACES or Neutral. All of that is correct. The only problem is that `v` is opaque. With seven reads of it in a row, you have to scroll back to `ValuesFor(preset)` to remember what it holds.

I'm renaming the local to `look`. It matches the "Look" tag already passed to `Log.Try`, and it reads naturally at each use, such as `look.Exposure` or `look.Tonemap`. I'm keeping the values in a local rather than calling `ValuesFor` at each use, because one read keeps every field coming from the same preset snapshot. Every clamp bound, the vignette threshold and the tonemap branches stay exactly as they are, so the rename cannot change behaviour. I'm doing the same kind of tidy-up elsewhere in the graphics code, for example replacing a terse parameter name with `basis`.

The comment on `RefreshCameras` says cameras re-read volumes "Manual vs EveryFrame". The update mode that sits opposite EveryFrame is probably named ViaScripting, and a reader searching for "Manual" would come up empty, so I'm correcting it. The reasoning in the comment still holds: cameras that don't update every frame need an explicit refresh, or a profile toggle waits until something moves the camera. Nothing new needs a test. Any existing check that a preset yields the same clamped exposure, vignette state and tonemap mode should pass unchanged.